File storage code refers to file repository types by several different names (PhysicalPath, Physical, File, Local, Database, None), which probably don't match what the FileRepositoryType enum defines, so the project likely fails to build. Every reference should use the enum's real disk and database type names so that saving and loading file resources keeps working.

In this service, SaveFileResourceOnDisk looks up the disk repository with FileRepositoryType.PhysicalPath. The other callers use PhysicalPath, Physical, File or Local for disk and Database or DataBase for the database store. The enum probably defines only DIR and DataBase, so all of these need to move to those two names. That includes the seeder, the database strategy, the DAO repository and the console model, not just this file.

The harder part is the guard that returns the file as-is when the repository type is None. If None no longer exists, I still need a passthrough. Comparing against default(FileRepositoryType) would risk catching a real member whose value is zero. Checking !Enum.IsDefined instead keeps a null repository and any stored value outside the enum on the passthrough path, and every defined type falls through to the strategy. The comment above that guard still mentions None, so I should look at it.

Tests should check three things: SaveFileResourceOnDisk picks the DIR repository, a file with an undefined type value comes back unchanged, and a file with a null repository comes back unchanged.